Two patterns in the Python output still read like Java. A Java "else { if (...) ... }" comes out as an "else:" with a nested "if" one level deeper, when Python would write "elif" at the same level. A string's "s.length()" or an array's "arr.length" stays a method or field access that does not exist in Python, so the output fails at runtime. The chain should become a flat elif chain whenever the else block holds nothing but that if-chain, and both length forms should become "len(x)".

Right now an else whose body is a single if-chain converts to "else:" followed by an indented "if ...:", and ".length" passes through untouched. I want a line-level helper next to the other rewrites in CodeAnalysis. It takes the "else:" line, checks that it has no comment, and finds the next non-blank line. That line must start with "if " and end with ":", and its indentation must be deeper than the else and begin with the else's indentation. I then scan forward over blank lines and lines indented deeper than the else. Any non-blank line at exactly the inner level that is not "elif ", "else:" or a comment means the block holds more than the chain, so I stop and leave the code as it is. Otherwise I remove the difference between the two indentations from each non-blank line and put "el" in front of the if, at the else's indentation. The method returns true, and the caller probably has to drop the "else:" line when it does. I still need to check how the caller handles that and the index it passes by reference.

For length, I search code positions only, so strings and comments are skipped. I ignore ".length" when an identifier character follows it, as in ".lengthOf". I take the identifier before the dot as the target. "x.length()" becomes "len(x)". A bare ".length" followed by "(" with arguments is left alone, because that is some other method. After each replacement the search resumes past the inserted text. The target comes from Expressions.IdentifierBefore, so a receiver that is a call or an index expression probably yields no target and stays unconverted.

Tests should cover a flat elif, including a nested else inside the chain and deeper lines that move out by exactly one level. They should also cover an else block with an extra statement after the if, and an "else:" with a comment, both unchanged. For length, they should check "s.length()" and "a.length" becoming "len(...)", ".lengthy" and "x.length(3)" left as they are, and ".length" inside a string literal untouched.